The boss race scenes do not come up whole from the start's field tables. The main input zone, the backpack with its modificator slots, the vehicle's second seat for the second player, and the link from the slide audio to the body's ground reporter are never written. The crawling tongue's animated points are missing too. The boss scene tests have to patch all of this in by hand. Every boss race, MIVOTRA's included, should get these pieces from the tables, so that a scene built from them is complete and the tests only fill in what a table cannot express.

Today kBossRaceFields joins the boss manager fields with the vehicle loader's prefab entries and the driver and speech bubble entries, and every boss scene in kBossScenes is built from that. Nothing in it covers the parts of a race start that are not specific to a boss. The test helper Complete therefore does that work by hand. It names seats[1] PlayerName.Bro, points the slide audio controller's _reporter at _bodyGroundReporter, enables the container and effects, and assembles a RaceInventory GameObject with a Slots controller, three slots with buttons and backlights, tabs and an animator. All of that is table-shaped data living in the wrong place. The crawl tongue's Point0 and Point1 under _animatedPointsRoot are also absent from the boss entry that lists the tongues.

I want one shared list of start fields that every boss race appends to its own. It covers the RaceMainZone named RaceMain, the RaceInventory under _rootCanvasGroup with the subfields its code reads, the Slots controller under it with three points and slots, the second seat named Bro, and the slide reporter set to the body ground reporter. Folding this list into kBossRaceFields reaches every scene built on it at once. For the tongue points I add two Transform children under _crawlTongue._animatedPointsRoot in that boss's entry, since only that boss has them.

The backpack entries match what kUsualRaceFields in Supplies.Races.cs already describes. Referencing that array is tempting, but the static fields of separate partial files initialize in no set order, so the array could still be null when this file reads it. I copy the entries instead. Within this file the order does matter: kBossRaceFields now reads the new list in its initializer, so the new list has to be declared above it, or Join would see null.

MIVOTRA is the awkward case. Its race, in Supplies.Events.cs, keeps an older copy of the boss race fields, so changing kBossRaceFields does not reach it. Rather than edit that copy, I add a Supply for MIVOTRA.MIVOTRA_Manager with just the start fields. Because this entry may be read before that race's own entry, each path has to carry the type of everything it steps through, such as :RaceZoneManager, :UsualVehicleLoader and :WheelVehicleController[1], rather than relying on something created elsewhere. Paths that reuse a parent, like the seat name or the reporter, can then stay plain.

On the test side, Complete shrinks to what no table value can hold. That covers the stormshield holder prefabs on the ModificatorHolderDispatcher, which no field names, plus materials and the DDB crow's flight positions. The seat naming, the reporter, the backpack construction and the container and effects enabling go. Whether the table path probably enables the container and effects needs a check, so the tests do not lose that quietly.

A test should load each boss scene without the removed hand-patching and check several things. The main zone's _name is RaceMain. A RaceInventory sits under the root canvas with a Slots controller holding three slots and points. seats[1] is named Bro, and the slide audio's _reporter is the same object as _bodyGroundReporter. The crawl tongue's root holds Point0 and Point1. The same checks should run against MIVOTRA's race, to confirm its separate entry takes effect whichever entry is read first.